Several local variables in the ActionCenter view models have misleading names. In the prebilling summary, the "Bill Month" value is stored in a variable called `elecUtil`. In the period helpers, the end date of a range is called `now`. Someone reading the code could easily take these for an electric utility and the current time. The variables should be renamed to match what they hold, and behaviour must not change.

When the selected item is a prebilling item, the current code looks up "Bill Month" in `details` into `elecUtilObj`. It then splits that value on a space, keeps the first token in `elecUtil`, and builds the line with `{elecUtil} {ActionTypeStr} for {Property}`. The name looks like leftover from an electric-utility branch, but the key is clearly the bill month, so `billMonthObj` and `billMonth` fit. In the two period-building blocks, one using DateTime.TryParse with GetDateWithoutTime and one using HelpFormatDate on PerBegDt/PerEndDt, the second date is called `now` even though it comes from `to` or `perEndObj`. It is the end of the range, so I'll call it `end`, which pairs with `start`. Nothing here is a bug, only poor readability.

This is a pure rename. Every string interpolation and the `out` arguments must be updated consistently, and the output text has to stay exactly as it is. That includes the four-space indent, the " - " separator, and the Split(' ')[0] behaviour. The same kind of cleanup is going into other view models and views: `val`, `pushToken`, `navParameters`, `itemsViewModel`, `bindingContext`, `data`, `chart`. No test needs to change. If anything, a test should confirm that the prebilling summary text and the period strings are unchanged.